The plugin list sent to WebSocket clients should show every plugin exactly once, with enabled plugins first and disabled ones after. The plugin manager's main list now includes disabled plugins too, so building the response from two separate queries would repeat them.

Today GetPlugins builds the response from two queries. It takes PluginManager.GetPlugins(deviceType) for the enabled set and PluginManager.GetDisabledPlugins(deviceType) for the disabled set, wraps each in PluginInfoModel, and appends the second list to the first. The manager's GetPlugins now returns both kinds, with disabled entries typed as DisabledPlugin. Appending GetDisabledPlugins would therefore list every disabled plugin twice. I'll use the single source and split it by type. Ordering by "plugin is DisabledPlugin" sorts false before true. Because OrderBy is a stable sort, each group keeps the order the manager gives, so the documented rule of enabled first, then disabled, still holds.

I'd rather not filter the combined list into two parts and concatenate them, because one ordered pass is simpler. Other callers of GetDisabledPlugins probably need the same review for double counting, which I still have to check. A test should pin down three things. Each plugin appears once, every enabled entry comes before any disabled one, and the relative order inside each group matches the manager's order.